LoopBomb2 has no test that proves it can be lost or won. Its scene saves the feedback loop already charged: the XOR gate, a tap pin and the wire back into the XOR all hold a true input state when the level opens. Elements should start out driving the outputs those saved inputs imply, so the loop powers the timer at once. The level should be lost when the roughly 3 s timer fires the detonator, and won when the player cuts the loop wire in time.

Right now `CircuitElement.Awake` only resizes `LastInputStates` to the number of input connectors. It does not work out the element's output from those states. Output probably changes only when an input changes later on. So a loop whose saved inputs are already true never sends anything out. The XOR, the tap and the wire each hold a charged input but show nothing downstream. The timer is never fed, the detonator never fires, and LoopBomb2 cannot be lost. Cutting the wire changes nothing either.

I could have the LoopBomb2 script nudge its own loop when the level starts, or add a start pulse to the scene. But that fixes one level and leaves every other saved charged state broken. I would rather call `ComputeOutput()` in the base `Awake`, right after the resize, so every element starts in step with its saved inputs. The resize has to come first so the arrays have the right length. Padded entries read false, which is why the XOR, given one true input, works out to true. Two things still need a look. First, that subclasses overriding `Awake` call the base. Second, that `ComputeOutput` is safe to run before every connection is wired. That depends on when the scene helpers trigger `Awake`, and they probably build elements so it runs when the level loads.

The test builds the loop by hand. A battery powers the timer and the detonator. The timer count is 60, which matches the 3 s in the comment, and the detonator is reached through the timer's output. The test should check three things. At 2.5 s neither the win nor the lose screen is showing. The lose screen appears within the next second and the detonator has fired. On a fresh build, cutting the only `Wire` at 1 s succeeds, the win screen follows within 2 s and the detonator has not fired.